The timeline chart page has two display faults. When the start and end are less than a day apart, or the end is not after the start, the per-day scale becomes a division by zero and the drawing goes wrong. Tag labels are also unreadable, because white text sits on a light, semi-transparent white box. The chart should draw a finite scale for any range, show readable tag labels, and round months the same way as the sibling bar-chart page.

The scale is 0.9 times the usable width divided by DaysOffset(tm1, tm2). DaysOffset returns 0 for a range under a day or an end not after the start, so the double result is Infinity and everything later built from it breaks. Clamping the divisor with Math.Max(1, …) treats such a range as one day. It keeps the existing formula and still lets a reversed or empty range draw. An early return would leave the page blank. The bar-chart page computes the same scale and needs the same clamp. The tag labels are drawn with a new white SolidBrush over a FillRectangle of alpha 128 white, so the text disappears. Drawing with the existing `brush` in scope fixes this, and it also drops one of the two brushes allocated on every tag.

The month rounding here already lands on the first of the next month, because tm2 is reassigned before its Day is read. Still, I reorder it to snap to day 1 first and then add a month. That order is plainly right, and it matches the fix the bar-chart page needs. That page reads the original Day after AddMonths clamps, so 31 January lands on 29 January. Tests should cover a same-day and a reversed range giving a finite scale, and an end on the 31st before a shorter month rounding to the next month's first.